The test scene fixture builds its food station as a fruit station with apple and banana and a candy-style exit that slides. That leaves the meal-station path untested: its rotating exit, its button audio and its rice and soup foods never run. The fixture should set up a meal station, so the game tests exercise that behaviour and check it through the exit's rotation and the soup button sound.

Right now the scene builder sets `_stationType` to `FruitStation` and uses Apple and Banana foods with `button_apple` and `button_banana` audio. It fills `_candyExit` with a single `BodyMove` named "ExitScreen", targeting (0, 1, 0), and leaves `_mealExit` empty. The tests therefore assert on that object's localPosition and never touch the rotation-based exit. I want to switch the station to `MealStation`, use Rice and Soup foods with `button_rice` and `button_soup`, put a `BodyRotation` on "ExitScreen" in `_mealExit`, and make `_candyExit` an empty `BodyMove` array. I could keep both exit arrays populated, but that would blur which one the station type actually drives. An empty candy array also probably shows whether the meal path reaches into the candy exits by mistake.

The exit collider, the button colliders and animators, the spawn points and `foodMaxNum` stay as they are. I am not setting a target angle on the `BodyRotation`, and I still need to check what default it uses. The tests need matching edits. After opening, the exit should be at 90 degrees on z. After it closes it should be back at 0. The last sound after a right press should be "play button_soup". The assertions on food rigidbodies should carry over unchanged.